The async call classes that build encrypted request bodies and request URIs, such as the station.getPlaylist call, store a value in a throwaway local only to return it on the next line. This is noise. The methods should return their results directly, with behaviour unchanged, so the calls read consistently.

In this call, the content-building method encrypts the JSON bytes and wraps them in a StreamContent over a MemoryStream. It assigns that to a local HttpContent and then returns it. GetUri does the same thing: it formats the station.getPlaylist query with the partner id, the URL-encoded auth token and the user id, builds a Uri against the base URI into resultUri, and returns it. Neither local is used for anything else, so I return the expressions directly. The declared return types stay as they are. The objects built, the query string and the encoding are identical.

The ad.getAdMetadata call has the same pattern, and other calls probably do too. I'll apply the same cleanup there so all of them read the same way. No behaviour changes, so no new test is needed. Existing tests covering the generated URI and the encrypted body should still pass unchanged.